Several day-based tests each carry their own copy of the same loop that keeps making matching swaps until the day is over. The copies are easy to let drift apart; one fishing test already stops after a fixed number of swaps. The tests should share a single, consistent way to play a day to its end.

In this file, two tests each spin on `Game.m_currentState == GameScript.InGame`. Each pass calls `Swap(FindSwap(true))` and then `Play("wait 2")`. The same block appears in the hi-score and fishing tests. One fishing test instead caps it at five iterations, so it may reach `Play("wait 12")` while the day is still running and relies on the wait to finish. I will lift the loop into a protected helper on `DayTest`, since every one of these classes derives from it, and call it everywhere. Where a test plays two days in a row, it gets two calls.

The capped variant becomes uncapped, so that test now plays the day out fully before waiting. That matches what its later `GameOverScores` assertion expects. The open question is whether `FindSwap(true)` can fail to find a swap mid-day and stall the loop. That probably needs a look, because a stalled loop would hang the test instead of failing it. The existing assertions after each call, such as the gadget bonus, state and level checks, stay as they are and pin down that behaviour is unchanged.